The matcher's result now calls the matched ID `Text` and its position `Index`. The Excel linker still reads the old `Identifier` and `Start` members, so it no longer lines up with the matcher. The linker should use the new names and keep working exactly as before. It must still find IDs in cells, note strays and finds, and write at most one link per cell.

Today the cell scan in ExcelLinker takes each match from `matcher.Find(text)`. It collects the distinct `Identifier` values, ignoring case, so the same ID said twice in a cell counts once. It passes `Identifier`, the cell location and the slice `text[Start..(Start + Length)]` to `scan.Found`. It asks `link(Identifier)` for a file. The first match with a file gets the hyperlink, and `(Identifier, where, guid, sheet.Part)` is recorded in `written` for the check afterwards. The match type's members are probably renamed to `Text` and `Index`, with `Length` kept, so I switch every use here to those names. Nothing about the behaviour should change.

The slice is the place to be careful. It has to become `text[Index..(Index + Length)]`, so the found text is still the exact span in the cell and keeps its original casing. The case-insensitive `Distinct` and the `break` after the first written link stay as they are. Other users of the match type still need a look so the rename is complete. The existing linking tests should pin down four things. A repeated ID in one cell counts once. The found text equals the cell's own span. Only the first ID with a file is linked. `written` holds that ID with its sheet part.